When the native renderer refuses to initialise for a preview view, the shared count of views using it gets thrown off. The next view that opens then does not start cleanly with the renderer. A refused Init should leave the shared state as it was, so the following view can try again and become the one user.

In the preview dialog, the `IPluginPreview.Init` path checks `this.Initialized`. If that is false, it assigns the result of `this.Preview.Init(hWnd)` straight to `Initialized`. The comment nearby says later views only move the renderer to their own window and add one to the count. So `Initialized` is probably backed by the static `initialized` counter, and its setter probably adjusts that counter. Assigning false after a refusal is not a no-op: it can move the counter away from zero. The next view then reaches a count that no longer means "nobody holds the renderer". I'll confirm how the setter treats false. Either way, the safe fix is to set `Initialized = true` only when Init returns true and not touch it otherwise. That keeps the setter's semantics out of the refusal path, and it is simpler than teaching the setter to ignore false.

The test needs a fake renderer whose `Init` can be made to return false. It sets the private static `initialized` to 0 and injects fakes through the private `preview` field by reflection. One view gets a refusing fake and the next an accepting one. The refused Init must return false and the next must return true, and the counter must end at exactly 1. The test then restores the static value it saved, so other tests are not affected. Separately, the paint fallback should dispose its `sf` object.